In the fragment-detection code of the Bioanalyzer analysis transformations, some local variables have names that say nothing about what they hold: `bl` for the baseline level, `tmp` for a slope derived from the peak height, and `tmpFrag` for the fragment being written to results and setpoints. Anyone reading the slope-adjustment logic or the code that copies fragments has to work out what each one means. Rename these locals so their purpose reads directly. Behaviour, numeric results and stored fragment data must stay exactly the same.

Two spots need work. In the first, the code takes the maximum Y value of the signal between `analysisStartTime` and `analysisEndTime` and reads `ActiveSample.Baseline.Niveau` into `bl`. If the maximum is above that value, it sets `fragmentDetectionSlope` to a tenth of the difference. Then, only when `fragmentDetectionSlope` exceeds `lowerMarkerSlope`, it computes `maxHeight * 0.0127f` into `tmp` and raises `lowerMarkerSlope` to it if larger. In the second spot, a loop over fragments flagged `CopyToResults` writes each one twice under the same number. The first pass goes into `darFragment.Fragments` with aligned times and the second into `damFragment.Fragments` with raw times. Both passes use one local, `tmpFrag`, and then copy area, color, peak time, name, percent total and type, and try to size the start and end through the reference ladder's standard curve.

Nothing is broken. The trouble is that `bl`, `tmp` and `tmpFrag` hide meaning the surrounding code already has. `bl` is the baseline's niveau, so `baselineNiveau` mirrors the property it comes from. `tmp` is a candidate slope derived from height, and calling it `heightSlope` sits naturally next to `fragmentDetectionSlope` and `lowerMarkerSlope`. `tmpFrag` is not temporary in any real sense. It is the fragment object being stored into one of the two collections, so `storedFragment` describes it better.

I considered splitting the two-pass loop into two separate blocks or a helper, which would make the aligned-versus-raw split more explicit. That would reshape control flow, though, and the comment already explains why each fragment is written twice. Keeping this purely a rename keeps the risk near zero and makes review trivial. For the same reason I'm leaving the literals 0.1f and 0.0127f inline and not promoting them to named constants. The comment above the lower-marker check already states the intent, and adding constants would widen the change beyond naming.

Edge cases only matter in that they must not move. The strict `>` comparisons stay as they are, `fragmentDetectionSlope` stays unchanged when the maximum does not exceed the baseline, and `lowerMarkerSlope` is still only ever raised. In the copy loop, the empty catch of `AnalysisException` still leaves sizes unset while keeping the other values. Every use of each old name has to be renamed together, including the second sizing call inside the try block, or the code won't compile. That makes the compiler a reliable check that I didn't miss one. The new names shouldn't clash with anything else in scope, and I'll confirm that when building.

No new test logic is needed, but existing coverage should still pin the behaviour. One case is a sample whose maximum is above baseline, checking that both the detection slope and the lower-marker slope come out as before. Another is fragment export, checking that both collections receive identical numbers with aligned versus raw times respectively and that sizes are absent when the standard curve throws.